In ReadRow, the local that holds the value returned by MoreFieldOnRow is named filedCount, which suggests a count. It is used as a position to look up filedIndex. Rename it so the name says what it is, which makes the loop easier to read and maintain. Behaviour must not change.

ReadRow asks the DataStreamReader for the next field with MoreFieldOnRow and loops until that returns -1. Each value is used as a subscript into filedIndex, and the result picks the switch case: 0 reads m_Id, and another case reads m_Key. The variable holding that value is called filedCount, but it is never a count. It is a position into filedIndex, so the name misleads anyone reading the switch. I'm renaming it to index at all four places: the declaration, the loop condition, the switch subscript, and the reassignment at the bottom of the loop.

I'm leaving the parameter name filedIndex and the field cases as they are. The -1 sentinel and the order of reads stay the same, so parsing output should be identical. Other generated row classes probably share this loop and need the same rename, so I still need to check them. A test that parses a row and checks m_Id and m_Key would confirm that nothing changed.